The home screen code carries leftover noise: a cast that changes nothing on the generic fragment lookup, and a logo bitmap that is declared, then assigned to itself twice. Clean these up so the code reads plainly, with no change in behaviour.

In the view setup, the YouTube player fragment comes from ChildFragmentManager.FindFragmentById<YouTubePlayerFragment>. That generic call already returns a YouTubePlayerFragment, so the explicit cast in front of it does nothing. In SetLogo, myBitmap is declared on one line and then set with "myBitmap = myBitmap = BitmapFactory.DecodeFile(...)". The chained self-assignment is harmless but confusing. I'll drop the cast and fold the declaration and decode into one initialisation. The null check before SetImageBitmap stays as it is.

Other UI files are getting the same kind of tidy-up: a redundant View cast on Inflate, and magic numbers replaced with named resource and enum values. This file only needs the two edits. Nothing observable should change, so there is no new test. It's enough to check that the fragment still initialises the player and that the logo still loads when the file decodes, and is skipped when it doesn't.